The database upgrade step that adds the memo-to-all-employees subject and text columns to MASTERSETTINGS always fails. The columns are never created, and everything later in that block is skipped as well. The upgrade should create both columns so the rest of the block runs.

The upgrade block runs an ALTER TABLE on MASTERSETTINGS to add MEMOALLEMPSUBJECT and MEMOALLEMPTEXT. The parenthesis is in the wrong place: it opens after the first column name, so the statement reads MEMOALLEMPSUBJECT followed by a parenthesised list. Oracle rejects that syntax. The comment above the block says any failure skips the IsAttShowHeader column and the SystemUsers insert that come later. So this one malformed statement also prevents the Update that blanks the memo fields and those later steps from running.

The fix is to use Oracle's multi-column ADD form, with the parenthesis after ADD wrapping both column definitions. I'm keeping the VARCHAR2(250) sizes. I could split this into two single-column ALTERs, but one statement keeps the block's structure and matches the intent already there. A test should run the upgrade against a schema that lacks these columns and confirm that both columns exist, the Update succeeds, and IsAttShowHeader and the SystemUsers row are present afterwards. Databases already missing these pieces probably need the block to run again.